When the temporary file is reformatted in place, accented and other non-ASCII characters from the Windows-1252 source get mangled, because the text is read and rewritten as UTF-8. The file must keep its Windows-1252 encoding after the rewrite so downstream consumers read it correctly.

Right now the method reads volledigPadTijdelijkBestand with File.ReadAllLines and no encoding. That means UTF-8 detection, so any Windows-1252 byte above 0x7F that is not valid UTF-8 becomes a replacement character. It then replaces tabs with semicolons, trims each line into a StringBuilder, and writes the result back with File.WriteAllText, again defaulting to UTF-8. Even characters that survive the read come out as multi-byte UTF-8, which a 1252 reader later misinterprets.

Since the source is Windows-1252, I pass Encoding.GetEncoding(1252) explicitly on both the read and the write so the round trip is byte-faithful. Fixing only one side would still corrupt the text. On .NET Core code page 1252 needs CodePagesEncodingProvider registered, so that still needs a look for this project's target framework. A test should round-trip a line containing tabs and characters like é, ë and € and assert the output bytes are 1252.